The HUD and the world map panel repeat the same hard-coded numbers: the photo-mode hint stays up for 3.5 seconds in two places, and the 3-pixel accent top border is written separately for the zone banner and the map panel. If someone tunes one copy, the others silently drift. I'd like each value defined once and shared, with no visible change in behaviour. While we're there, a few names mislead readers, and the workshop list carries a leftover loop-variable copy that no longer serves any purpose. Both should be tidied.

Today the HUD sets `_photoHintUntil` to `Time.unscaledTime + 3.5f` in two spots. One is in the photo-mode toggle, where leaving photo mode resets it to 0. The other is after `TakePhoto` reports the saved capture. The zone banner sets `borderTopWidth = 3f`, and the map panel does the same with its own literal. These are the same design decisions written out more than once, so I want one named duration for the photo hint and one named top width for the accent border. All four call sites should read from them. The values stay 3.5 seconds and 3 pixels, and the `on ? … : 0f` shape of the toggle stays, so leaving photo mode still clears the deadline.

I'm also fixing two names in the HUD. `MenuTooltip` calls its third parameter `shortcut`, but it is simply the first tooltip line. The stats button puts the points line after it, with the singular "1 point à répartir" when exactly one point is waiting. Calling it `hint` describes what it is, and the call sites pass it positionally, so they probably need no edits. I should still check that none uses a named argument. In the tooltip placement code, the local `world` holds `_root.layout`, which is the root element's rect and not anything about the game world. Renaming it `rootRect` makes the clamping logic read correctly. The 1920×1080 and 340 fallbacks stay as they are.

In the workshop list, each `foreach` pass copies `row` into `current` so the craft buttons and tooltip lambdas capture that pass's row. Since C# 5 the `foreach` iteration variable is scoped per pass, so capturing `row` directly already binds each lambda to its own row. The copy and its comment only suggest a hazard that doesn't exist. I'll drop it and have the single-craft button, the batch button and the tooltip reference `row`.

None of this should change behaviour, so tests should pin down the existing results. Toggling photo mode on shows the hint for 3.5 unscaled seconds, and toggling it off hides it at once. A capture re-shows the hint for the same duration. The zone banner and the map panel keep a 3-pixel top border. In the workshop, each row's craft, batch and tooltip actions must refer to that row's recipe and not the last one. That check also guards the loop-capture cleanup.